The launcher window and the player launch service carry leftover code: unused usings, a throwaway collection created in the constructor, a window handle that is fetched and never read, and desktop settings that are loaded and ignored. This dead code should go, with launch behaviour unchanged.

In LauncherWindow the constructor creates a new ObservableCollection<LibraryTrack> and discards it before InitializeComponent. The launch path fetches the window handle through WindowInteropHelper into uiHandle, but the next lines build WinampPlayerWindow from the library alone and call ShowForDockHost(this), so the handle is never used. The IOPath alias and the ObservableCollection and Interop usings probably exist only for these leftovers, so the compiler should confirm nothing else in the file needs them. MutatorExperienceService.LaunchPlayerAsync loads DesktopSettingsStore into settings, and nothing I can find reads it. I still need to check the rest of that method before deleting it.

I'm deleting these rather than wiring them in. The docking call takes the window itself, not a handle, and nothing depends on the discarded collection. One thing to watch is that the settings load might have a side effect, such as creating a default file on disk. If it does, removing it could change first-run behaviour, so I need to look at DesktopSettingsStore.Load. There is no new behaviour to test. A build plus a smoke test that launches the player, docks it to the launcher, and brings the launcher back on failure is enough.